When a day's schedule has gaps, with earlier kick-off times where not every court is in use, a match can still sit later in the day than it needs to. There is no way to pull a given match forward into such a gap. The wanted outcome is that the chosen match moves to the earliest time on that day that has a free court and where neither of its teams is already playing. It goes onto the lowest free court, with that court's name. It must never be moved later than where it already is. This keeps days compact and stops teams waiting needlessly.

The schedule lives in Kampoppsett_FlereBaner. Each row has Pulje, KampNr, HLag, BLag, KampTid, Dag, BaneNr and BaneNavn. Beregner_Tidsgrupper builds the list of distinct kick-off times in TGruppe, up to Antall_TidsGrupper. The code I'm working from can push a match later through Beregn_NesteKamp, as the collision checks do. Nothing pulls a match earlier into a slot that is only partly used. The match to act on is already carried in Kamp1Nr, Kamp1H and Kamp1B, so the new routine takes only the day.

I'll call Beregner_Tidsgrupper first and walk the time groups in order, from index 0 up to and including Antall_TidsGrupper. I should check that TGruppe really has that last index. For each time I read every row of the current Pulje at that KampTid on Dag, and collect four things: whether our own match is there, whether either team already plays, which BaneNr values are taken, and how many matches there are. If our own match is at that time, I stop, because everything after it would be a move later. If no team clashes and the count is below Antall_Baner, I take the lowest free court from 1 upward. Then I update KampTid, Dag, BaneNr and BaneNavn for that Pulje and Kamp1Nr, and stop. Reading each slot with a query and updating by KampNr fits the rest of the class, which works against the database directly. I'll do that rather than load the day into memory first.

Edge cases come next. The court flags hold indexes 0 to 6, and the court names run from Første_Bane to Sjette_Bane. Six courts is therefore the ceiling, and a stored BaneNr above 6 would throw. The free-court scan relies on Kamper < Antall_Baner, which guarantees a gap only if the courts in use are numbered within Antall_Baner. That is probably true, but worth a look. If the match currently sits on a different day, it is never found at any time on Dag. The walk then runs through all times, so "never later" only holds within the same day. If no slot qualifies, nothing changes.

After a move, KampNr no longer follows playing order. Ordne_KampNr and Ordne_BaneNr are now filled in elsewhere to renumber the matches, and the caller probably has to run one of them afterwards. I still need to check who sets Kamp1Nr, Kamp1H and Kamp1B before this call.

A test should drive Form1 with a small schedule on a temp copy of the system folder. It should pin down four cases. A match with an earlier free slot moves there, with the right court number and name. A slot where one of its teams plays is skipped. A full slot is skipped. A match with no earlier gap stays put rather than moving later.